In the preview handler `yl_Click`, the print-template dialog is held in a local named `oBill`, as if it were a bill. That misleads readers of this file and of the sibling print handlers. The name should say it is the open-template dialog. Behaviour must not change.

Today `yl_Click` creates a `BLL.Gy_OpenTmp`, sets `sBillName` and `sBillModel` from `ModName` and `ModCaption`, and shows it modally. Only when `OKTag` is `ClsPub.Enum_OKTag.OK` does it pass `sOpenTmp` to `Sub_SetReport` and then call `Report.PrintPreview(true)`. The local is called `oBill`. In bill forms that name suggests a bill object, but here it holds a template picker. Sibling handlers use the same pattern with `oBill` or `oval`. I rename all of these to `oOpenTmp` so every print path reads the same way.

This is a pure rename of one local in each print handler, so it carries no edge cases. I keep the comments on the dialog-OK condition and on `Sub_SetReport` having to assign `Report`, since both are still true. No test needs new assertions. The build must still compile, and preview must still appear only after the dialog is confirmed.